When a player comes back from a camp fight battle, the game reopens their own fight screen. The top bar's back button there does not lead back through the fight screen. It should return to the camp fight map, and from there to the main screen, as the normal flow does.

In the main camp fight panel's open path, if `campFightData.IsSceneExit` is set, the code clears the flag and calls `OnClickMyFightBtn(null)` right away. That opens the my-fight screen while this panel is still coming up. The shared top bar probably takes its back target from whichever panel finished opening last, so the main panel ends up registered after the fight screen. The back button then skips the fight screen. The code below already handles this kind of thing by opening a frame later. I'll do the same and wrap the call in `BehaviourUtil.DelayCall(0.01f, ...)`. I'd rather do that than reorder how the top bar registers. One open question: the other delayed open keeps an id so `OnClose` can cancel it. This call keeps none, so if the panel closes within that frame, the fight screen might still open. That needs a look.

The test should go through the whole path. The finish screen's back leads to the fight screen, which shows `Label_enterCount`. TileFace's `Button_back_go` then leads to the map with `Button_myFight_go`. Another back leads to MainFace's `Button_pvp_go`.